The input palette's capture methods have cryptic names (blv, blt, bma). The press and release handling in the element base, and many controls, call them with no hint of what they do. Anyone reading or fixing input capture has to work out the meaning from how the methods are used. The methods should have descriptive names that say what each does, and every call site should use them.

In this file, the press path hands the press event to Palette.blv so the element takes the input capture. On release, Palette.blt is always called, even when forwardEvent is false. State.IsPressed is cleared only when forwardEvent is set and blt returns true. The comment next to that call names blt directly, so it has to follow the rename too, or it will point at a method that no longer exists. The names tell a reader nothing.

I'll rename blv to RegisterInputEvent, blt to ReleaseSlotForElement, and bma to IsElementBound. This is a pure rename: the arguments, the return values, and the forwardEvent && released condition all stay as they are. Adding wrapper methods would keep both names alive, so I rename the methods themselves. The other callers have to change in the same step, or the build breaks: the inputs handler, the slider, the scroll and list controls, the text cursor, and the date-time element. I'll also search for any remaining references to the old names. Existing press/release tests should pass unchanged. A test worth pinning down: a release with forwardEvent false still calls ReleaseSlotForElement but leaves IsPressed set.